The scripted play driver falls over on bad input. A `tap`, `key` or `wait` line with no argument, a `key` naming no KeyCode, or a `wait` whose seconds aren't a number each end the run with an exception instead of a useful answer. Each such line should instead get a single line explaining what is wrong, and the session should carry on. Separately, `show` never lists GUITextures, so whoever is writing a script can't see which names `tap` can press. `show` should list the enabled ones, and the header comment should describe both behaviours.

Right now `Run` splits the line on spaces and the `tap`, `key` and `wait` branches read `words[1]` without checking it exists, so a bare command throws an index error. `key` goes through `Enum.Parse`, which throws on an unknown name. `wait` goes through `float.Parse` with the invariant culture, which throws on anything non-numeric. None of that is a useful reply to someone typing commands. `show` prints enabled GUITexts and then the active objects that carry no GUIElement, so GUITextures fall through both filters and never appear. Those are exactly the things `tap` targets by name.

I'll check argument count once, before the switch, for the three commands that need an argument. When one is missing I print "needs an argument" and return true so the session keeps going, since returning false is probably how a stop is signalled. For `key` I use `Enum.TryParse`, but that accepts numeric strings and yields values that aren't real members, so I also require `Enum.IsDefined`. Otherwise "key 999" would press a nonexistent key. For `wait` I use `float.TryParse` with `NumberStyles.Float` and the invariant culture, which keeps the old parsing rules apart from thousands separators, which `float.Parse` accepted, but without the throw. The frame loop stays as it is and uses the parsed value. In `show` I add a loop over GUITextures, printing only enabled ones as `[NAME]`, between the GUIText block and the remaining objects. The header comment gets updated to match.

Tests should pin down several things. A bare `tap`, `key` or `wait` prints "<cmd> needs an argument" and the session continues. `key Foo` and a numeric undefined key both print "no key …". `wait abc` prints "no number of seconds: abc". `show` lists enabled GUITextures in brackets and leaves out disabled ones.